After a cluster is moved with TryMoveCluster, its rectangle only covers the newly assigned cells. The cells the cluster keeps from its current region are left out, so its bounds and center of gravity are wrong. After a successful move, the rectangle should span both the kept region and the target region, and the center of gravity should follow it.

AssignCellsToCluster marks the cells of the given range as belonging to the cluster, then rebuilds cluster.Rectangle from that range alone through grid.GetCellBounds and calls UpdateCenterOfGravity. Its own comment says that after a move this covers only the newly assigned cells. When TryMoveCluster finds the target free, it calls AssignCellsToCluster with target and returns true, so the cluster's rectangle and center of gravity lose the region in current. I could make AssignCellsToCluster merge with the existing rectangle, but it is probably also used for first-time assignment, where rebuilding from the range is right. So I keep it as it is, correct its comment, and widen the rectangle only inside TryMoveCluster.

After the assignment I build a CellRange that is the bounding union of current and target. X takes the minimum of BottomLeftX and the maximum of TopRightX. Y takes the minimum of TopRightY and the maximum of BottomLeftY, because Y grows downward here. I then copy the grid bounds of that range into the rectangle and recompute the center of gravity. One edge case: if current and target do not touch, the union box also covers the cells between them. A test should move a cluster into a free adjacent region, then check that the rectangle spans both regions and that the center of gravity matches it.